The test ItemsPickedByARoleOutOfSightAllLeaveTheMap builds its 13003 pickup message from the scene manager's item list while hardcoding a count of 2. It should send exactly the items the test waits on, with a matching count, so it stays correct if the item setup changes.

Right now the test waits until Items() holds two entries. It then ignores that collection and pulls keys from Singleton<SceneMgr>.GetInstance().GetList(SceneObjDefine.itemDefine). It writes the literal 2 as the short count before the keys. So the message agrees with itself only while the scene list holds exactly two items, and only while those are the same items Items() returns. If the scene list holds more or fewer entries, the count and the number of keys written disagree. The server then probably misreads the 13003 payload, and the test fails for reasons unrelated to pickup.

I'll take the keys from Items() through itemData.key. That ties the message to the objects the Until checks are watching. I'll also write the count as (short)keys.Count so it always matches the keys that follow. The test should still show that every sent item leaves the map, with no items left in Items().